Several Module1 helpers have meaningless short names such as fkq, fky, fgr, hou, hpg and iiq. Tests and doc comments that refer to them are hard to read and review. They should carry names that say what they do. The tests should keep checking the same behaviour under those names.

Right now the static string manager test calls InitStaticStringManager and then RegisterExitCleanup. It asserts that the address of Module1.fkq is in Module1.s_exitFunctions. Over 200 rounds it calls fkq to tear the manager down, then races eight threads through GetStringManager. Nothing in the name fkq says it destroys the static string manager. Its partner fky creates it. I am renaming these across Module1 to DestroyStaticStringManager and CreateStaticStringManager, along with the other cryptic helpers (AssignCString, InitializeCriticalSectionEx, FetchAdd, GetAStringChars). Doc comments that mention the old names need updating too.

This is a pure rename, so the test logic should not change. The only change is in the delegate address passed to Assert.Contains and the per-round teardown call. The assertion still has to match the pointer that RegisterExitCleanup hands to _atexit_m. I keep the explicit delegate*<void> cast in the test so the nint conversion compares the same function pointer. Other call sites and tests, such as ConversionTests, need the same rename, and the project must still build.